Challenge missions are picked by the wrong selection rule. Once a player has unlocked more zones, the game should use the rule for the largest zone count they qualify for. Today it keeps using the lowest-threshold rule, so challenges never progress with the player.

The selection loop in P_MissionManager walks m_missionConfig.selectionRules. It keeps a rule when UnlockedZoneCount is at least that rule's finishedZoneCount and the rule beats the current pick. The "beats" check is backwards. It replaces the pick only when the current one has a larger finishedZoneCount, so among eligible rules the smallest threshold wins. I want the largest one the player qualifies for, so the comparison should become less-than. The eligibility check and the null start stay as they are. I'll keep the single pass rather than sorting the rules first, because it doesn't depend on the config order. Ties at equal thresholds keep whichever rule comes first.

The test should start from a fresh GameBoot and assert that GetSelectionRule() returns finishedZoneCount 1. It should then set the status of the second zone in Global.ZoneConfig to Playable and assert the result moves to 2. That second step is what catches the reversed comparison. The test probably assumes the config has rules at both 1 and 2, and that a Playable status counts toward UnlockedZoneCount. I still need to check both.